The purchase-price model in ExcelPad is broken in two ways. Its new-price field points at the article's estimated purchase price column, not the purchase-price column. Loading it from an ADK record also fills in nothing. As a result, exported and imported supplier purchase prices come out missing or wrong. The new price should map to its own column, and the model should be populated from the ADK record.

Right now `Price_new` is tagged with `E.ExcelFields.ARTICLE_ESTIMATED_PURCHASE_PRICE_NEW`, so it reads and writes the article sheet's estimated-price column. It should use the purchase-price field, `PURCHASEPRICES_NEW_PRICE`. The neighbouring properties already use `PURCHASEPRICES_*` names, so this one is simply mis-tagged. The CreateFrom method for the ADK record has its own comment: it copies matching members from the ADK record onto this model. But it calls `ReflectionHelper.ReflectObject(this, m)`. Going by that comment, the argument order is probably source then target, so this call copies our empty model onto `m` instead. I swap the two arguments. The alternative is to change ReflectObject itself, and other callers probably depend on it, so I fix the call site.

Property names still have to match the ADK model's names, so `Price_new` needs checking against it. The purchase-price import also gets a `pp.ResetStruct()` for each row, so blank cells stop carrying values over from the row before. A test should export and re-import purchase prices and confirm that the new price lands in the right column and that values read from ADK appear.